The message text classes under the Tools section, such as Tools, Transferable, its View and its Scripts, refer to each other with partial names like Messages.Tools.Transferable.View.View. Those names only resolve because of where the classes happen to sit in the namespace tree. As the message tree grows with more sections, a nearby namespace or type called Messages could capture the name and silently change what it means or stop the build. Every cross-reference should name its target unambiguously, matching how the newer message sections already write their types.

Today each section class in the Tools tree exposes its child sections as get-only properties and takes them in its constructor. Every one of those types is written as a partial name starting at Messages, for example Messages.Tools.Transferable.Scripts.Scripts. The compiler resolves the leading Messages by walking outward from the enclosing namespace, such as MilaBex.UI.Messages.Tools.Transferable.View, until some level has a member called Messages. Right now the first such level is MilaBex.UI, so it lands on the right namespace. That only works because nothing closer happens to be named Messages.

The underlying problem is that these references depend on their surroundings. The message tree keeps gaining sections: Model.N00 with LongCoat and RabbitEar, Mobile.Main.View, Main with its many view transforms. Section names follow folder names, so a folder or section called Messages anywhere along an enclosing path would make the lookup stop there. A class named Messages in one of those namespaces would do the same. The reference would then either fail to compile or point at a different type. Names like View, Scripts and Main already repeat at several depths, so this ambiguity is a realistic risk, not a theoretical one. The newer section files already write every type as global::MilaBex.UI.Messages.…, so the Tools file is now the odd one out.

I want every property type and constructor parameter type here written as a fully qualified name starting at global::MilaBex.UI.Messages. I could instead add using aliases at the top of the file, or shorten the names to rely on the current namespace. Either choice still depends on lookup context and on what else is declared nearby, which is exactly the fragility I want to remove. The global:: qualifier always starts at the root namespace, so no local declaration can capture it, not even one named MilaBex. It is verbose, but it is consistent with the other section files, and each line can be read on its own. I also update the doc comment on Transferable that refers to the Messages.UI split, so it uses the same fully qualified form as the code.

There is no runtime change. Property names, constructor parameter order and the sealed classes all stay the same, and every qualified name should resolve to the same type the partial name resolves to today. The one thing to check is that each new path matches the real nesting. In particular, Scripts.View.View is its own class, distinct from Transferable.View.View, and the UI file's comment makes the same distinction for its own Scripts and View branches. Mixing those two up would compile only if the constructor call sites also happened to line up, so I have to get each path right.

The same pattern existed in the UI section file, where Messages.UI.Scripts.Scripts and Messages.UI.View.View appeared. That file already has the same treatment, including its comment about global::MilaBex.UI.Messages.UI.View.View. I still need to look over the rest of the Messages tree, including the part of the Tools file outside these hunks, for any remaining partial Messages.… references. If the texts are produced from the folder layout, whatever writes them should emit the global:: form as well.

For tests, building the project is the main guard. Beyond that, a useful check is to declare a dummy namespace or type named Messages inside one of the enclosing namespaces, such as MilaBex.UI.Messages.Tools, and confirm the Tools tree still compiles and its properties keep their original types. A reflection check that Tools.Transferable.View.FittingPanel and its siblings have the expected full type names would pin this down without relying on build behaviour alone.